When the primary configuration server accepts a connection but never replies, property lookups hang for a long time before the client falls back to the secondary. Lookups should give up on an unresponsive primary quickly, so applications don't stall at startup or on cache misses.

Today GetPrimaryClient builds a RestClient for PrimaryServiceUrl with no timeout of its own. A primary that completes the TCP handshake but stays silent therefore blocks GetProperty until some default timeout fires, and only then does the fallback run. I plan to set an explicit, short timeout on the primary client so the exception path reaches the secondary promptly. Refusing connections is not enough to test, because that already fails fast; the silent listener is the real case. Separately, propertyCache is filled from a background Task.Factory.StartNew while other calls read and clear it, and a plain Dictionary is not thread-safe. So I will lock cache reads, writes, realmCache checks and invalidation on propertyCache.

The test should open a TcpListener on loopback port 0 that never answers, then build TestProperties with it as primary and the running server as the other URL. It should assert that UseTimer still resolves to "False" and that the whole lookup takes under ten seconds. The listener gets stopped in a finally block.